The `ShowLedNotice` method in the manager takes its message text through a parameter called `str1`. The name says nothing about what the argument is, so callers and readers have to guess. Rename it so the method's signature clearly describes the notice text being queued for display, with no change in behaviour.

`ShowLedNotice` takes a string and an optional `LedType`, which defaults to `Reward`. If the dictionary has no list for that type yet, it creates one. It then appends the string to the type's list: twice for `Reward`, once for `System`. The parameter is named `str1`, which reads like a leftover placeholder and hides that it is the notice text. I'm renaming it to `notice` and updating the three places in the method body that use it. I'm keeping the signature otherwise identical and leaving the double add for `Reward` alone, since this is purely a naming cleanup.

In C#, a parameter rename matters only to callers that pass it by name, as in `str1:`. Those would stop compiling, so I should search the project for such named arguments. Positional callers are unaffected. A test doesn't need anything new. Existing behaviour should hold: a `Reward` notice appears twice in its list and a `System` notice appears once.